The article data access code in the SQLite layer still depends on the LanraBex libraries, but the project is moving its shared data-access, model and common code to the SleepingTiger libraries. Once the old references are gone this file no longer builds: its namespaces, the paging sort-order value and the text-index type it uses are not there under those names. The article queries should compile and work against the new libraries and keep their current behavior: newest-first paging by ArticleId, and selecting text-index entries for articles by the same stored type value.

Right now the article DAO imports LanraBex.Model, LanraBex.Common, LanraBex.DataAccess and LanraBex.DataAccess.SQLite. It uses SQLiteQuery, its QueryPager and a few enums from those libraries. Its three paged queries set PKOrderType to DataOrderType.DESC on the [Article] table, keyed by [ArticleId]. Its two text-index queries bind "@Type" as the byte value of TextIndexLogType.Article. With the switch to SleepingTiger, the paging enum member is named Descending rather than DESC. The enum for the text-index type is TextIndexType, which I expect to come from BizPortal.Common. That part still needs a check before I rely on it.

I will swap the four LanraBex usings for their SleepingTiger counterparts and add BizPortal.Common for the index type. I'd rather use the new names directly than keep aliases or a compatibility shim. The sibling DAOs are being moved the same way: the product, topic and comment DAOs switch their usings, and the comment DAO also moves to DataOrderType.Descending. A shim would leave this file as the one with its own rules. SQLiteQuery, CreateParameter, ExecuteReader, QueryForEntityList and the QueryPager properties keep the same names under SleepingTiger, so the rest of the file should compile without edits. I also update the comment that names the stored type so it matches TextIndexType.

The main risk is a silent change in meaning. Descending has to mean the same sort as DESC did, or article lists flip to oldest-first. TextIndexType.Article must cast to the same byte that is already stored in the index rows, or the queries that join on "@Type" will quietly return nothing. I need to look at the numeric values of both enums instead of trusting the names. The buildWhereString path binds its parameters on the same query object. That relies on SleepingTiger's SQLiteQuery keeping one shared parameter collection per instance, as the comment says, so that is worth a look too.

Tests should check that a paged article query returns the highest ArticleId first, and that the pager still fills the total count when IsQueryCount is set. They should also check that a filtered page still applies the where string with its bound parameters. For the text-index queries, a test should seed an index row with the existing article type value and confirm that the article is returned. That pins the cast value of TextIndexType.Article to the current data.